In the transactional record code, locals that hold a schema field number are called `num`, and a loop flag is called `b`. The names say nothing about what the variables hold, which makes the field-number mapping harder to follow. The code should read clearly with no change in behaviour.

In the bulk get and set loops, each ordinal `i` is mapped to a field number through `schema.GetFieldNumByOrdinal(i)`. That number is kept in a local called `num` and then used to index `this`. The comment says the ordinal-to-field-number mapping is what lets this work for schemas that start numbering at 0 or at 1. A bare `num` hides that distinction: a reader could take it for an ordinal or a count. Renaming it to `fieldNum` makes it plain that the indexer gets a field number and not the loop index. This is the whole point, and it stays a rename.

The same pattern appears in the string indexers of the two record classes that call `GetFieldNum(name)` and then `GetField`/`PutField`, so I rename those too. In `IsValidFieldName`, the flag `b` becomes `found`. I leave the logic, bounds and return values alone. No new test is needed, but the existing get/set round-trips should still pass unchanged.